The vehicle maintenance sheet ("Обслуживание") exists twice in the hangar UI, and the two copies have drifted apart. They take the ammunition capacity from different places and read "what is in the hangar" from different data, so the same vehicle can show different numbers depending on where the player opens it. The hand-rolled sheet in this file also lets the typed counts add up to more than the load holds. There should be one maintenance sheet for the ammunition load: the same title, capacity and stock figures and the same behaviour wherever it is opened.

Today ShowService builds its own modal. It normalizes the vehicle setup, looks up the gun, and takes capacity from the turret's mount for that gun (`Mount(gun.Id).Ammo`). It clones `setup.Ammo` as the draft. It uses `v.AmmoStock` as the hangar stock only when its length matches the draft, and otherwise falls back to zeros. It then draws a table with one editable text field per shell and sends a "setVehicle" HangarRequest that carries the consumables, crew, equipment, camo and the edited ammo array.

The clamp is wrong. `wantMax` is computed as capacity minus the rows before the current one, so it never accounts for the shells in later rows. It is also fixed when the row is built, so later edits don't update it. The counts can therefore exceed capacity in total. Beyond that bug, the compose dialog in the other file already does the same job with a refresh loop and its own controls. Keeping both means every rule change has to land twice, and the capacity and stock sources have already split. The compose dialog was using `RollRules.Capacity(gun.AutoloaderCapacity, 0)` and `v.Kit` ammo.

I could fix the clamp here and leave two dialogs in place. The better choice is to make ShowManualCompose the single maintenance sheet and have ShowService delegate to it with `_app.Account` and the vehicle. For that to work without changing what the player sees, the compose dialog has to match the semantics this sheet had. It must take capacity from the turret mount and not the autoloader rule. It must read the stock from `v.AmmoStock` and not from `Kit`. It must open through OpenModal with the "Обслуживание: {vehicle name}" title. Those edits belong in the other file alongside this one. Afterwards the HangarRequest construction in this file goes away, so I need to check that the compose dialog's commit path still sends consumables, crew, equipment and camo along with the ammo. If it doesn't, those fields could be reset.

For edge cases, the old sheet treated a stock array of the wrong length as empty. The compose dialog instead copies `Math.Min(have.Length, AmmoStock.Length)` entries and leaves the rest at zero, and it skips the copy entirely when `AmmoStock` is null. That is more forgiving, and I think it is right when a gun change leaves a shorter or longer stock array. The gun can have more shells than the setup's ammo array, or fewer. The old loop guarded against this with `i < want.Length`, so the compose dialog's indexing probably needs the same check.

A test should open maintenance for a vehicle whose turret mount capacity differs from the autoloader value and assert that the header shows the mount figure. It should check that a stock array of a mismatched length fills only the overlapping shells. It should also check that no combination of entered counts produces a total above capacity, and that the request sent on confirm keeps the vehicle's other loadout fields unchanged.